Sharing a cat from the cat screen can produce an empty image file. When the streaming assets image path is a plain file path without a scheme, the WWW read fails, and an empty file is handed to the share call. Sharing should always attach the real image contents.

Today Share passes streamAssetsImagePath straight to WWW, yields on it, then writes _www.bytes to _imagePath in the cache folder and calls SocialConnector.Share. On platforms where the streaming assets path is an ordinary file path with no scheme, WWW cannot load it. The write still runs, so a file exists but holds nothing. That is why a test that only checks File.Exists passes while the shared image is broken. The fix is to prefix "file://" only when the path has no "://" already. This leaves jar: or http-style paths on other platforms untouched, which is why I don't switch to File.ReadAllBytes for every case. While I'm here I also dispose _www after the bytes are written so the request is released.

The cat test should assert that the bytes read back from lastImagePath are non-empty, not just that the file exists.